When an object has an empty rn but a dn, the code uses the text after the last '/' of the dn as the rn. ACI dns often hold bracketed parts that contain slashes, such as "uni/tn-a/rsectx-[uni/tn-a/ctx-x]". For such a dn the derived rn is wrong: it comes out as the tail inside the brackets. The rn should be the last real path segment, with the bracketed part kept whole. This must hold when writing and when reading XML, in every generated managed-object class.

Today the rn fallback in WriteXml and in the "rn" case of ReadXml uses Regex.Replace(dn, "^.*/", ""). That regex is greedy and strips everything up to the last slash anywhere in the dn. It does not care whether that slash sits inside square brackets. For a dn like "uni/tn-a/rsectx-[uni/tn-a/ctx-x]" this gives "ctx-x]", which is not a valid rn. The fix is not to give up on a regex but to make it bracket-aware. I plan to use .NET balancing groups. The prefix matches either characters that are not brackets, or a '[' that pushes onto a depth group, or a ']' that pops from it. A conditional then requires depth zero right before the final '/'. Because the match is greedy and backtracks, it settles on the last slash at top level.

Edge cases to note. Nested brackets are counted correctly. A dn with no top-level slash is not matched at all, so the whole dn becomes the rn. A stray ']' with nothing open cannot be consumed, so the match cannot go past it. The existing limit stays as it is: in ReadXml the fallback only works if dn was read before rn. The same pattern appears in many sibling classes, and each of them needs the identical replacement. Tests should cover a plain dn ("a/b/mstpRegionPol-r1" → "mstpRegionPol-r1"), a bracketed dn that contains slashes, nested brackets, and a dn with no slash.